The versus simulation test stops too early. Today it checks only that pressing start spends a ticket, moves to the match start screen and leaves one game in the server's history. The actual match is never followed through. We want the test to carry on from there. The match server should load both teams, the countdown should run, and the game should then play out. Its result, rank points and reward should reach the client and show on the result screen, and the result screen's pages should lead back to the mode's screen. This matters because the whole versus match flow is otherwise untested.

Right now the test clicks OnClickInGameStart, waits for VersusMatchStartScene, checks ticketCount against MAX_TICKET - 1, and then asserts a single entry in the server's games list. That last check says nothing about what the client does with the match. It does not show that the home and away teams arrive in matchDataMgr.teamMgr, that matchStatus reaches Start, or that the result and reward reach the client. The game is also expected in history while the start scene is still up, which won't hold once the game is played out only at the countdown's end.

I'll move the games check to after the countdown. First the test steps until homeTeam is set and matchStatus is Match.MatchStatus.Start. There it asserts the home team name, "Versus Team", and the away name, the server's OPPONENT_NAME. Then it steps until VersusMatchResultScene appears. At that point it takes the single server game and compares its home, away and rankPoint values with the client's gameResult.gameScore and rateInfo.currSeasonCurrPoint. Comparing against the server's record, rather than fixed numbers, keeps the test stable whatever score the simulation produces. It also checks that status is MatchResult, that matchPoint is positive and that a pick item was granted.

Last, the test walks the result scene's pages: next page, pick the item, next page. It asserts the scene is on the RewardView page, then one more next page should land on VersusModeScene. After that, the existing re-request of the mode's info still runs. The server side probably needs changes to support all this: a countdown-driven match server and the team loading and result messages. The related friendly, homerun and all-star tests suggest the same match flow is being exercised elsewhere too.